The clinical record jobs on the main window do not all work for the picked patient when the data is typed in through the program's own forms. A lab added through the lab dialog cannot be removed later. Allocating a diagnosis looks at the doctor list instead of the patient. The latest height and weight shows "0" where a date belongs. The current tests hide these faults by writing rows straight into the database and asserting the broken output. Each of these jobs should work from its own control on the main window for the picked patient, and the tests should prove it.

This file's clinical tests build their state by hand. The lab removal test inserts a tblLabTypes row, a ClientLabs row and a matching Rels row by SQL, with a comment that the Rels row is the lab's entry in the list of records. Only then does it click btnDeleteLab and check that Rels.deleted is set. That passes, but only because the test supplies a row the program never writes. frmAddLab inserts the ClientLabs row and stops there, so a lab a user adds has nothing for the delete to flag. The height and weight test asserts "0 / 170 65" on ceHeightWeight, which treats the zero where a date should be as correct. The estimate test and the lab type and location test drive their controls, but they sit alongside tests that hard-code those faults.

The same pattern shows up elsewhere. PatientTests has a diagnosis test that builds frmDiagnosis by itself, fills txtPatientId by hand and swallows the NullReferenceException or SqlException thrown when the dialog refreshes frmMain afterwards. In frmMain, barbtnPatientDiagnosisAdd_Click casts cboDoctors.SelectedItem to Combo_Item for the id it passes on, so it reads the doctor list when it should read the picked patient. It also handles only bbAddDiagnosis.ItemClick, so btnAddDiagnosis on the prescriptions tab is not wired to it.

I want the fixes in the program and tests that go through the real controls. frmAddLab will insert the Rels row after a new lab is saved, taking MAX(ClientLabId) for the patient. That only happens when txtLabId is empty, because an edit already has its entry and must not get a second. The diagnosis handler will take the id from cboPatients and handle btnAddDiagnosis.Click as well. I could keep the seeding tests and just add the missing Rels insert to them, but that would keep testing a state the program never produces.

So I am taking these four tests out of this file and gathering clinical job tests in a new class with a few helpers. One waits for a modal dialog of a given form type and fills it in. One makes codes through the main window's "Add New..." items. One shows the main window on a given tab so its buttons take clicks. The lab removal test should add its lab through frmAddLab rather than by SQL, and the height and weight one should assert a real date. The PatientTests diagnosis test goes too, since the new tests cover allocation from the main window without catching exceptions.

Some related tests need new expectations. PatientRecordTests should expect CStr(Today) in front of "170 cm, 65 kg" rather than "0". The procedure test in PatientEntryTests should seed its code the way "Add New Procedure" makes it, in CodeValue_Screening with type 3. It should then expect the stored name as "44950 - Appendectomy", which is how the dialog shows a code with its description. I still need to check that the height and weight date comes from the stored row and not the clock. Otherwise the Today check only passes on the day the row is saved.

The tests must pin down several things. Removing a lab added through the form sets Rels.deleted and drops the lab from gvLabs. Diagnoses added from both btnAddDiagnosis and bbAddDiagnosis reach ZItemPtDiagnosis for the picked patient and show up in DsActivity. Lab types and locations added from the menu are stored as active. The estimate delete is confirmed with "Yes" and clears tbl_estimate. Buttons on hidden tabs take no click, so each test has to select the right tab first.